Windows like the zone, mask and measurement editors cannot ask the main window to show the reference image again after its settings change. They cannot ask it to stop the inspection, with or without keeping the inspection button disabled. They cannot ask it to rebuild the averaged minimum and maximum images after zones change. The services they use need a way to pass these requests to the main window, the same way discarding the reference image already works.

The static SystemProvider nested in GD already carries window requests to the main window as plain static events with Raise helpers, for example DiscardReferenceImageEvent and the retrospect-ratio event. The new ReferenceImageProvider.RefreshReferenceImage and the InspectionService (InvalidateMinMaxImages, DeactivateInspection) call GD.SystemProvider.RaiseRefreshReferenceImageEvent, RaiseDeactivateInspectionEvent and RaiseInvalidateMinMaxImagesEvent. So these events and helpers have to exist here. I'm following the same pattern: a static Action event, a Raise method that invokes it with ?. so nobody listening is harmless, and summaries saying the main window acts on it.

For stopping the inspection I use two separate events rather than one Action<bool>. The main window can then wire "stop" and "stop and disable the button" to different handlers. RaiseDeactivateInspectionEvent(bool disableInspectionButton) picks between them, so callers still make one call. InspectionService passes false. The main window still has to subscribe to all four events, and that needs a look. Handlers probably run on the raising thread, so the main window may need to marshal through GD.MethInvoke. A test should check that the flag raises exactly one of the two deactivate events, and that raising with no subscribers does not throw.